After a nearby lookup on a VectorMap, replacing the value stored at the exact key still returns the old value when the same nearby key is read again. Reads through any approximately-equal key should see the latest value. Remove and Clear also drop the map's custom distance function.

The indexer setter finds the node and updates node.Value. It clears _exactMap only when the exact key is not already cached. A nearby lookup stores its own key in _exactMap with the old value. So when the exact key was set earlier, it is cached, and the cache is kept. The alias then returns stale data. The check is the wrong guard, because the existing comment already says any cached key may alias the node. Clearing the whole cache unconditionally is simpler and correct. Tracking which cached keys alias which node would take more bookkeeping than this cache is worth.

While here, Remove and Clear rebuild the KDTree with the parameterless constructor. That loses the distance function passed at construction. I keep it in a _distanceFunc field and pass it to both rebuilds. The test should store a value, read it through a key offset by 1e-6, overwrite the exact key, and assert that the offset read returns the new value.